In the Main_UI helpers, GenerateRandomString and Md5Sum both build their result in a local just called `text`. The name says nothing about what the value holds, so readers have to trace each method to find out. Give each accumulator a name that states its purpose, with no change in output.

GenerateRandomString builds its string by pulling four bytes at a time from a RandomNumberGenerator, reading them as a uint, and adding `this.constant[(int)(value % 29u)]` to a local named `text`. Md5Sum hashes the UTF-8 bytes with MD5 and adds each byte as two-digit hex to another local also named `text`, then left-pads the whole thing to 32 characters. Since both accumulators share one generic name, it reads as though they hold the same kind of value. I'll rename them `randomString` and `hash` so each one describes its own result.

This is only a local rename. The loops, the modulus, the PadLeft calls and the return values all stay exactly as they are, so callers see nothing different. I'm not moving to a StringBuilder and not changing the hashing, since either would go beyond a naming cleanup. A useful test would fix Md5Sum's output for a known input and confirm that GenerateRandomString returns the requested length using only characters from `constant`.